In the user activity SQL DAO, the second query method always asks for two bind parameters, however many of its optional filters are actually applied. This method should create only as many parameters as filters are in use. Separately, getDatabaseChangeLog leaves the command it creates undisposed after each call.

In getDatabaseChangeLog the finally block only closes dbConnection. The comment there says the command built by givePaged belongs to the adapter, but the dbCommand that this method creates itself is never disposed. I'll dispose dbCommand before closing the connection, with a null check because an exception may be thrown before it is assigned. I'll also update the comment so it says which command this method owns and which one it does not.

In the second method the query gets zero, one or two filter conditions, and the existing comment says the value counter follows that count. But CreateIDbDataParameter is called with a literal 2. When fewer filters apply, the command ends up with extra bind parameters that have no matching placeholder. cntConBindVar already counts the appended conditions, so I'll pass it in instead of the literal. Tests should cover the zero, one and two filter cases and check that the number of parameters equals the number of placeholders. I still need to check how CreateIDbDataParameter handles a count of 0.